A comment explaining the ground-probe length (controller centre to just past its bottom, with a worked example) sits inside the enemy-targeting check in PersoRotate, where it describes nothing. It should sit where that length is computed in Start. Readers get misled by it today.

In Start, rayDistance is set to controller.height * .5f + controller.radius, with no explanation. The comment that explains it, saying it runs from the controller centre to just past its bottom and giving height 2 and radius 0.5 as 1 + 0.5 = 1.5, is in PersoRotate instead. There it sits above a condition about DistanceEnemy, MinAttackDist, PlayerHurt and IDeath. Someone reading that branch could take the comment as a description of the attack-distance test, which it is not. The example arithmetic is correct for the formula in Start, so the wording can stay as it is.

I am only moving the comment so it sits directly above the rayDistance assignment, and I am not changing any code. I considered rewording it to cover slideLimit and jumpTimer as well, but those have their own meaning and deserve separate notes if any. Behaviour stays identical, so no test is needed beyond confirming the file still compiles.